The public hash for the colony key is exposed under the single-letter name `H`, next to private siblings like `HGroup` and `HRoad`. Readers and other files that use it can't tell what it hashes, and it is easy to mix up with those neighbours. The hash should get a descriptive name that says it belongs to `Key`. Values and behaviour must stay exactly the same, and every place that reads or writes the colony stamp must keep working.

The class keeps `Key = "anno_col"` and a public static readonly `H` that holds `Key.GetStableHashCode()`. Within this file, `H` is the hash that `Of(ZDO)` reads through `GetLong(H, 0L)`, that `Stamp(ZDO)` writes when `Me != 0`, and that the ownership-claiming loop writes after `SetOwner`. It sits beside private hashes named `HGroup`, `HRoad` and `HField`, each with a suffix saying what it hashes. The bare `H` is the odd one out, and since it is public, other files probably reach it as an opaque single letter.

I'm renaming it to `KeyHash` so the name points straight at `Key`. I could have followed the `HX` pattern with something like `HCol`, but that keeps the cryptic style on the one member meant for outside use. `KeyHash` reads clearly from other files. The initializer doesn't change, so the stored hash, the ZDO data and saved worlds stay compatible. Nothing here changes how hosts (colony 0, never stamped) or unstamped objects behave.

Because `H` is public, the rest of the project needs a search for other uses of it, such as patches or checks that read the colony key. Those are probably the other files that change alongside this one, and any miss fails to compile rather than misbehaving quietly. For a test, I'd confirm that `KeyHash` equals `"anno_col".GetStableHashCode()` and that `Stamp` followed by `Of` on a ZDO gives back `Me`.